The N6 exporter code has accumulated small bits of clutter that make it harder to read and maintain. Some ID helpers store a value in a temporary only to return it. There is a leftover block that reads the node description into a variable that is never used. There are redundant casts and conversions in the memo lookup, title writing and XML character filtering. One element name is written as a bare string literal while the others use named tags. I want this tidied so the code reads cleanly. The generated XML and IDs must stay exactly the same.

GetNewDocID and GetNewNodeID each format a string from the post-incremented counter into a local and then return the local. I can return the formatted value directly. The comment that the first ID is the counter before incrementing still holds, because the post-increment stays inside the String.Format argument. In the node-line parsing, the description slot is dequeued into theValue. A following block then casts it into a local Object called theDescription that nothing reads. That block does nothing, so I drop it. The Dequeue itself has to stay, because the memo and later fields depend on the queue position.

Several casts add noise and change nothing. The memo lookup casts theValue to String before indexing myNodeMemoToDocMap. That map is probably a non-generic Hashtable keyed by object. If so, a string key hashes and compares the same with or without the cast, and I should confirm that type before dropping it. One small difference is that a non-string theValue would no longer throw at the cast, and the lookup would just return null. The memo slot is read as a file name, so that case probably does not arise. theNodeName is probably already a String, so calling ToString on it before EncodeForXml is redundant, and I should check its declared type. In the character filter, a Char already widens to Int32 for comparisons. So the cast against LAST_NORMAL_ASCII_CHAR and the (Char)0x20 cast do not change the result, as long as that constant is an integer type. It probably is, and I will check.

The coding element is opened with the literal "code". Other elements in the same routine, such as XML_TAG_DOCUMENT, go through named constants. I will use the matching tag constant so that all element names live in one place. That constant probably already sits alongside the other XML_TAG_ definitions, but I need to confirm it exists and holds exactly "code". Otherwise the output would silently change.

I am deliberately not restructuring anything beyond this. Each edit should be a local, behaviour-preserving simplification. Nothing else in the project should need to change, since only private helpers and method bodies are touched.

A test should pin down that the exported XML is byte-identical before and after. It should check that doc IDs still begin at D5 and node IDs at N1 and then increment. It should check that a node whose memo file was written gets its link, while one whose memo is missing does not. The coding element must still be named "code". Finally, control characters below 0x20 that are not handled explicitly must still be dropped, while the handled ones are encoded as before.